The daily presents store breaks at New Year. A player who first launched late last year gets no present and no store once the calendar rolls over. Their day count should carry on across the year boundary. Separately, tapping the screen while a store panel is not even open pops and reopens the previous panel from the back stack. Hidden panels should not react like that.

The setup computes dayDifference as currentDay minus the stored INITIAL_DAY. When the first launch was late last year and today is early this year, that difference is negative. The range check then returns early, so no present and no store appear. I want to wrap the difference by adding the length of the previous year, using DateTime.IsLeapYear on last year to choose 366 or 365. With a 365-day year, day 364 followed by day 2 gives 3. A leap-year start on day 366 followed by day 1 gives 1. This covers a single year boundary only. Gaps spanning several years still need a look. I will keep the upper-bound check and update the comment so it describes only the past-the-end case.

In Update, any tap that misses layerStoreItems calls Hide() and pops backStack, even when this store was never shown. One case is when setup returned early. A stray tap then brings back some other panel. I will guard the pop with storeObj.activeSelf. The same pattern exists in the other store managers, so they need the same guard. I still need to confirm that Hide() does not deactivate storeObj synchronously, or the check would always be false. Tests should cover the rollover arithmetic, including the leap-year case, and confirm that a tap while the panel is hidden leaves backStack untouched.